When a freshly started site gets several requests for a page at the same moment, some of them can fail instead of rendering. The combined script and style files in the cache can also come out incomplete. Every concurrent first request should return the page, and the combined files should be whole.

The script and CSS managers check File.Exists on the combined output file and then File.Create it, with no synchronisation around that step. Two first requests can both see no file and both start building it, so one may fail while another holds the file open, or a reader may get a half-written file. The shared static dynamic-includes list has the same problem: it is read with AddRange and written in RegisterInclude from many requests at once. I'll put one static lock around the check-and-build. Builds are rare, so a per-file lock isn't worth it. I'll lock the list itself for reads and for RegisterInclude's check-and-add. Monitor is reentrant, so the nested lock through AllIncludes is fine, but I should confirm DynamicIncludes always returns the same list instance. While in the CSS manager, the trailing-slash test uses || and is always true, so it needs &&.

The test must start a site without warming any page. Site currently waits on Default.aspx, so I'll let it take a ready path and point it at a plain script. The connection limit needs raising to 16 so the requests really overlap. All 16 responses should be OK, and the cached example.1.js and example.5.css should have complete content.